Primitive values cannot be read as a date or a time, only as object, text, number, logical or error, so dates and times must be reinterpreted from numbers. Read-only primitive values should also stop carrying the full value-slot contract.

Today IReadonlyPrimitiveValue extends IValue, whose contract is growing to cover references, arrays and the SetValue writers. The primitive interface reports its kind through a property named PrimitiveValueType. IRichValue also declares its own ValueType returning PrimitiveValueType, which hides IValue.ValueType. I want the read-only interface to describe a value that can only be read. So I drop the IValue base and rename the kind property to ValueType. That lets IRichValue inherit it rather than redeclare it. I also add GetDate and GetTime with a coerce flag, to sit beside the other readers and match what IValue now declares.

The tricky case is a type that implements IValue and the primitive interfaces together, as CellValue does through IPrimitiveValue. It then faces two ValueType properties of different types and probably needs one implemented explicitly. Every caller of PrimitiveValueType also needs updating. Tests should check that GetDate and GetTime return held DateTime and TimeSpan values, and how each behaves on a number with coerce true versus false. They should also check that a rich value still reports its kind.